The flash slideshow blocks that the page templates generate for products, downloads and jobs break whenever a product picture path or caption contains a double quote, a backslash or a line break. The value is pasted straight into a JavaScript string, so the whole script stops running and the slideshow disappears. Separately, the `<embed>` fallback points at a different movie (`pixviewer.swf`) and uses a different height than the `<object>` it sits inside. Browsers that use the embed therefore show the wrong player, or a wrongly sized one.

Captions and picture paths should always come out as valid script strings. The embed and the object should load the same movie at the same size, and the generated slideshow markup elsewhere in the project should behave the same way.

Each of the three builders (products, downloads, jobs) loops over the records and appends lines such as `imgUrlN="…"` and `imgtextN="…"` to the `flash` string. The raw `rs["spic"]` value goes in as it is. The caption is `rs["name"]`, or `rs["enname"]` when the session language is "en", padded to 200 characters and cut with `Remove(int.Parse(flashlen))`. There are two branches per language, depending on whether `Request["html"]` is "yes", so each builder has four near-identical concatenations. Nothing is done to the values, so one `"` in a product name ends the string literal early. A newline or a backslash has a similar effect, and the rest of the script then fails to parse.

I want one helper, `escapejsvalue`, that turns a plain string into something safe to place between double quotes in script. At minimum it needs to handle backslash, both quote characters and line breaks. I'll wrap every `spic` and caption value in it. I'd rather use one shared helper than patch each of the twelve lines with its own chain of `Replace` calls, because the lines are already near copies of each other and would drift apart. I still need to check where the helper lives, so that this class and the `database` partial class, which builds the same kind of block from `dr["img"]`, `dr["text"]` and `dr["link"]`, can both reach it.

The order matters for captions. I apply the escaping to the result of `PadRight(200).Remove(...)`, not before it. Escaping first and truncating afterwards could cut an escape sequence in half and leave a dangling backslash. Escaping after truncation means the emitted literal may be longer than `flashlen` characters, but the caption the browser sees is still the intended truncated text. The existing behaviour of `Remove` throwing when `flashlen` is above 200 is not something this task touches.

The `imgLink` lines in this file are built from `cndirectory`/`endirectory`, `rs["id"]` and `kzm`, or from the fixed `product-`/`down-`/`job-` prefix. The id is probably numeric and the rest comes from configuration, so I'll leave those as they are here. In the `database` builder, by contrast, the link is free text, so it gets escaped there before going into `escape(...)`.

The second problem sits in the `document.write` that emits the `<embed>`. The `<object>` params load `/focus.swf`, but the embed loads `pixviewer.swf` by a relative path and sets its height from `focus_height`. I'll point the embed at `/focus.swf` and use `swf_height` for its height, so it matches the object. The `FlashVars` part stays the same. I need to confirm that `swf_height` is declared in the script preamble that each builder writes earlier. It probably is, since the object tag presumably sizes itself with it, but if it isn't, the embed line would throw in the browser. The same edit goes into all three builders and the `database` one.

A test should render each builder with a record whose name and picture path contain a double quote, a backslash and a newline. It should then assert that the emitted `imgtextN` and `imgUrlN` literals are properly escaped and the script parses, and that a caption is still cut at `flashlen` before escaping. It should also check that every generated embed tag uses `src="/focus.swf"` and `swf_height`, for both languages and both `html` modes.